When this geoprocessing tool runs, the DSM full raster it creates only to read the cell size is never released, so it lingers until garbage collection. Its COM references should be freed right away, and cleanup should leave no stale reference behind after release.

Right now the cell size comes from a single chained expression. It calls CreateFullRaster on the DSM dataset through IRasterDataset2, casts to IRaster2 and then to IRasterProps, and reads MeanCellSize. The intermediate raster is never held in a variable, so I can't call Marshal.ReleaseComObject on it. The underlying raster then stays alive until the garbage collector's finalizer runs, which probably keeps resources tied to the DSM open. That clashes with the explicit releases the cleanup section already does for pProgressor and pGpEnv. The fix is to store the full raster in a local, pDSMFullRaster, read the cell size through it, and release it straight away, since nothing later uses that raster.

In the cleanup block, pProgressor is released when it is non-null, but the field still points at the released RCW afterward. Setting it to null after the release means any later access or second cleanup pass skips it instead of touching a dead wrapper. I'm leaving pGpEnv as it is for now. Related files get matching release fixes at the same time. A test should check that the cell size value is unchanged and that the tool runs cleanly twice in a row.